The image page carries small bits of clutter. It has a private field that holds the table's scroll viewport and is only ever assigned, never read. It also spells out System.Globalization.CultureInfo in full each time a paper's dimensions go into a results row. The wanted outcome is tidier code with the same behaviour. The field goes away and the culture is referenced through a normal namespace import. This is part of a wider cleanup pass, so the page reads like the rest of the desktop code and raises no unused-member warnings.

In ImagePage the constructor builds a Panel called tableViewport, with AutoScroll turned on, to act as the grid's own scrolling viewport. It then copies that panel into a readonly field, _tableScroll. From the code I have been looking at, nothing reads that field afterwards, probably because the local variable does everything needed. The field only adds state and probably an analyzer warning. So I drop the field and its assignment and keep the local, and the viewport is created and wired exactly as it is now. Before deleting, I still need to check the rest of the class to confirm there is no read of _tableScroll, for example in a resize or layout handler.

The second cleanup is in the loop that builds rows for each paper. Both the margin-too-big row and the normal fitted row call paper.Dimensions with a fully qualified System.Globalization.CultureInfo.CurrentCulture. I add a using System.Globalization at the top of the file and shorten both calls to CultureInfo.CurrentCulture. The culture passed in is still CurrentCulture, so formatting stays the same. I keep the culture explicit rather than relying on an overload without it, because that would change how the intent reads. I have to watch that the new import brings in no type name that clashes with one the file already uses, and a build will show that.

Neither change should affect output, so no new test is needed. The existing tests for the fit table should still show the same paper dimensions, DPI, quality labels and the MarginTooBig row under the current culture.